The forgot-password screen in tracking is the last part of the account flow that still talks to its own password service and checks the old response-code names. Login, registration, adding a watch and the coach history have all moved to the shared GPS watches manager and its renamed codes. So this screen no longer lines up with the rest and likely no longer builds. Recovery and reset should go through the same manager as login. Every outcome should keep its current behaviour: success, unknown user, wrong temporary password and the attempt limit.

Right now this view model calls `passwordManager.RecoverPasswordAsync` when sending the link and `passwordManager.ConfirmResetPasswordAsync` when confirming the new password. It branches on `ResponseCode.OK`, `EmailOrPasswordIsWrong`, `WrongTemporaryPasswordUsed` and `PasswordRecoveryLimitReached`. The login and registration view models now route through `gpsWatchesManager` and compare against `Success` and `BadCredentials`. That means the enum has been renamed under this file, and the password calls belong on the same manager.

The fix is to swap the call target to `gpsWatchesManager` and map each old code to its new name. `OK` becomes `Success` and `EmailOrPasswordIsWrong` becomes `BadCredentials`. `WrongTemporaryPasswordUsed` becomes `ResetCodeInvalid` and `PasswordRecoveryLimitReached` becomes `ResetCodeAttempLimit`. I'm using that last member's spelling exactly as the enum has it, even though the spelling looks odd. I could keep a separate password manager and translate codes locally, but that would leave two paths to the backend. The other screens have clearly settled on one. The injected dependency needs a look too: the constructor probably has to take the GPS watches manager and drop the old password manager.

Behaviour has to stay put around these calls. SendLink still strips spaces before sending, while the confirmation text uses the unstripped `EmailInput`. Confirm still sends `EmailInput` without stripping. On confirm success, `SuccessReset` still fires, `sessionManager.Login` is still set and navigation still goes to `LoginViewModel`. I also have to make sure the renamed codes truly mean the same thing. In particular, the unknown-user dialog must still come from the credentials code and not from some other not-found code.

A test with a mocked manager should return each code in turn and check the resulting state. For SendLink, success should show the change-password view, hide the limit view and produce the formatted sent-password text, and the bad-credentials code should show the user-not-exist message. For confirm, success should raise `SuccessReset`, store the login and navigate. The invalid reset code should set `TemporaryPasswordInputErrorShown`, and the attempt limit should set `ExceedLimitViewShown`. The test should also assert that the recovery request gets the space-stripped email and the language short code.